The sales report by product shows the wrong unit price for some lines. When one product's row is closed off and written, the price that lands in the unit-price column (numerico2) belongs to the next product in the sale, not to the product itself. This stays hidden while neighbouring lines have the same price. With menu dishes at zero it goes unnoticed, but once a menu dish like "Filete" carries its own supplement price, the numbers are plainly wrong. Each row should report its own price, so the reports can be trusted for menus with priced dishes.

In the grouping loop in Ventas, the code reads the first record and stores its descuento, recargo and precio (as precio_total). It then walks the reader with dr1.Read and keeps accumulating while the codigo matches productoReferencia. When the codigo changes, it fills rowDestino for the product it just finished, but sets Numerico2 from dr1("precio"). At that point the reader already sits on the next product's record, so the finished row gets the following product's price. The new group's values are captured only after that. The tests never caught this because every menu dish had precio = 0, and the product after them happened to line up.

The fix is to capture the price at the same moments the other per-group values are captured: after the first record is read, and again whenever a new group starts next to precio_total. I will hold it in precio_unitario and write that to Numerico2. I keep it apart from precio_total instead of reusing that variable, because precio_total is probably added to as matching records come in and would no longer be the unit price. The row for the last group, written after the loop ends, probably has the same problem, and I still need to check how it sets Numerico2.

For the tests, I give Filete precio = 2 in the fixture so that neighbouring dishes have different prices. In the grouping test, numerico2 should read 11, 0, 2, 2.5, and Sopa must stay at 0 instead of taking Filete's price. In the menu-consumption test, numerico4 for Filete becomes 2. I also add a check that numerico2 for the two dishes is 0 and 2, which ties each row to its own price.